The motion plan tests carry their own private copy of the vector tolerance check that the ball physics tests already define. The two are identical: same threshold, same failure message. Keeping two copies means a later change to the tolerance or the message can land in one suite and not the other, and the suites would quietly start judging "close enough" differently. The motion plan tests should use the single existing check, so that both suites compare vectors the same way.

Right now `MotionPlanTests` declares a private static `Near` that asserts the magnitude of `expected - actual` is below 1e-3f and reports "expected …, got …" on failure. `BallPhysicsTests` has a byte-for-byte identical private `Near`. Each helper is reachable only from its own class, so the duplication exists because of visibility, not because the tests need different tolerances.

The smallest fix is to widen the existing helper in `BallPhysicsTests` from private to `internal` and have `MotionPlanTests` call `BallPhysicsTests.Near`. I'm choosing that over a new shared assertion class. Only two callers exist, and a new type for a three-line method would be more structure than the problem needs. `internal` is enough because both test classes probably live in the same test assembly. I should confirm that before relying on it. If they don't, it would need to be public. Then I drop the local copy from `MotionPlanTests` and qualify every call. Those are the two position checks in the first test and the paired position and velocity checks at 10.5, 12 and 14 seconds in the second.

The behaviour stays the same, since the threshold and message are identical. The one thing to watch is that no other test in `MotionPlanTests` still calls an unqualified `Near`, which would now fail to compile. I also need to check that nothing else defines a conflicting `Near`. No new test is needed. The existing assertions, such as the motion plan passing through (2, 0, 2) at 13 seconds and reaching position (0, 0, 7) with velocity (0, 0, 4) at 14 seconds, should pass unchanged. That shows the shared helper behaves exactly as the removed copy did.